The ShoProcedureCompleteWithoutMeasurementControl descriptor, like the other event and descriptor types here, is a single closed class definition, so it cannot be extended from a separate source file. It should be possible to supply part of it elsewhere, and the file's stale imports should go.

Right now ShoProcedureCompleteWithoutMeasurementControlDescriptor is declared as a plain sealed class deriving from EventDescriptor<int>. Its attributes are MiscCategory, Group and Description, and the Description points at InformationElementIdentity.ShoProcedureCompleteWithoutMeasurementControl. Because the class is not partial, nothing outside this file can add to it. The same holds for the sibling descriptors and event types, such as MeasurementReport1, ScanningMode and ShoProcedureComplete. I am marking every one of them sealed partial in one pass so they stay consistent. This is better than moving members into a base class, because base-class changes would reach all EventDescriptor users.

With the type open for extension, I also drop the imports for NORRIRA.Domain.Refinement.Attribute and NORRIRA.InformationElement.Utility.Common, and the InformationElementFactory alias. I need to confirm that nothing left in the file still uses them, for example the static constructor that builds the shared instance. If something does, it has to go into the other part or keep its import. A build that resolves every partial half is the real check. A test should also pin down that the shared instance and its descriptor attributes stay unchanged.